In the area game's controller, several local variables have names that mislead anyone reading the code. The message cast in the event handler uses the same name as the framework's `QMsg` type. The two deltas in the bounds-offset helper are called "min" and "max", but they actually hold the x and y differences. The per-grade value in the grading loop is called `args`, but it is a tolerance. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the area-game scripts.

Three spots need fixing. In `ProcessMsg`, `msg` is cast with `as` to `QAreaGameMsg` and stored in a local named `QMsg`. That is the same name as the parameter's type, so lines like `QMsg.DragVector` read as static access on a framework type. In the helper that compares `referRect` and `checkRect` bounds, `deltaMin` holds the x difference and `deltaMax` holds the y difference. Both are computed once for the min corners and reused for the max corners, so neither name ever matches its content. In the grading loop, `args` is one entry of `mGradeFaultTolerantList`, and the check `ratio >= (1 - args)` only makes sense once you know it is a tolerance.

I'm going with plain renames: `areaMsg`, `deltaX`/`deltaY`, and `tolerance`. I considered splitting the delta pair into separate min-side and max-side variables. Reusing one x/y pair already reads correctly for both passes once the names are about axes, so splitting would add lines without making anything clearer. I also considered moving the cast into each branch that uses it. The existing comment explains that the cast stays at the top because only some branches read it, and `MjGameContinue` and `MjGuideEnd` never touch it. So I keep the structure and update that comment so it refers to `areaMsg`, not the old name.

Nothing about evaluation order, `Mathf.Min`/`Mathf.Max` clamping against 0, or the `as` cast yielding null for a non-area message changes. A non-`QAreaGameMsg` arriving on `MjDraging` would still throw on dereference, as it does now; a rename doesn't fix or cover that. Other scripts in the same area get the same treatment (`temp` becomes a score range or level-id list, `vs` becomes corners, `pro` becomes probability). No identifier outside method bodies changes, so no callers need to change.

Since this is meant to be behaviour-neutral, a test should pin the current outputs. For the bounds helper, a check rect overhanging the refer rect on the left/bottom should give negative components, one overhanging on the right/top should give positive components, and a fully contained rect should give zero. For grading, using the tolerances from the existing comment, 0.2 and 0.05, a ratio of 0.97 should yield grade 2 and 0.85 should yield grade 1. A ratio above 1 should fall through the loop.